The industry, space type, role and renewal strategy lookup services each repeat the same logic: fetch locale rows for the current user's locale and map them to id/name DTOs. Their cached wrappers each take the user context just to build the cache key. Fold this duplication into one shared path so the locale lookups, and the cache keys that depend on them, stay consistent.

Right now `CachedIndustryService` receives `IUserContext<int>` only so it can read `_userContext.User.LocaleId` for the `industries:` cache key. `IndustryService` separately reads the same locale from its own user context, then projects each row to an `IndustryDTO`. The locale is resolved in two places, so the key and the data can drift apart. The same pattern repeats in the space type, renewal strategy and role services. I'm moving `IndustryService` onto a shared generic base, `LocalizedLookupService<IndustryDTO>`. The base takes the repository and user context and provides `GetAsync`. The service then exposes `LocaleId`, so the cached wrapper builds its key from `_industryService.LocaleId` and drops its own user-context dependency.

The decorator's constructor loses a parameter. DI registrations are probably container-resolved, but they still need a check. A test should pin the cache key to `industries:{LocaleId}` and confirm that different locales don't share entries.